Pressing Space near an interactable, or the key that triggers a shift, sometimes does nothing. This happens more often at high frame rates. Every single key press should register reliably, once per press, whenever the player is not occupied. Missed presses make interaction and shifting feel broken.

Right now the movement method, which is probably FixedUpdate given the physics-style movement around it, also polls the Input.GetKeyDown checks for Space, which calls PlayerInfo.Instance.currentInteractable.Interact(), and for ShiftHandler.Instance.Shift(). GetKeyDown is true for only one rendered frame. If no fixed step runs during that frame, the press is lost, and at high frame rates that happens often. So I move the two key checks into a new Update, still gated on !occupied. Movement and sprite flipping stay in the fixed step. The occupied else branch that sets the anim "speed" to 0 also stays there, so the walk animation still stops while the player is frozen. Moving everything into Update would tie movement to frame rate, so I split only the one-frame input.

Once presses stop being dropped, repeated or late presses reach handlers that may not expect them. In NoteInteractionManager, a note pressed after the sequence is complete would index noteOrder past its end, so that check also needs currentNote < noteOrder.Length. A test should confirm that a single-frame Space press triggers Interact exactly once, that it does nothing while occupied, and that extra note presses after the last one are ignored.